In the phone-number options window, choosing the symmetric or asymmetric block-splitting radio button does not update the preview in the main window. Picking either option should refresh the preview at once, so the user sees the effect of the choice before applying it.

In frmRufnummer, the sibling handlers above these two call refMainWindow.updatePreview(). The click methods for rbBlockunterteilungSymmetrisch and rbBlockunterteilungAsymmetrisch have the same body, but their signatures lack a Handles clause. In VB that means nothing is wired to them unless some code attaches them with AddHandler, and that is probably absent. So they never run and the preview stays stale. I want to keep the style the neighbouring handlers probably use, so I add Handles rbBlockunterteilungSymmetrisch.Click and Handles rbBlockunterteilungAsymmetrisch.Click rather than wiring them in the designer code or the constructor.

I still need to check that no AddHandler for these buttons exists elsewhere; if one does, the preview would update twice. Click fires when a button is clicked, not when its Checked is set from code. A test should click each radio button, for example with PerformClick, and assert that the preview reflects the changed block split.